The raw-JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model have Equals methods that ignore letter case, while GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. It also treats JSON values that differ only in case as the same. Equality should be case-sensitive and agree with the hash.

Each of these wrapper types keeps the raw text in _jsonString. Equals compares that text with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So the equality contract is broken: two wrappers can be equal and still land in different hash buckets. The case folding is also wrong for JSON data itself, because keys and string values are case-sensitive. "A" and "a" are different values.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the mismatch between equality and the meaning of the JSON, so I will switch Equals to StringComparison.Ordinal. The comparison then matches the existing hash without touching it.

Whitespace and member order still make equivalent JSON unequal. A plain model is still compared through its indented serialization. The null-string throw in GetHashCode also stays.

The same pattern repeats across many model files, so every copy needs this change. The comments that describe the case mismatch must go too. A test should show that wrappers differing only in case are unequal, and that identical text gives equal results with matching hashes.